When a pylon is rotated, the slab nodes it supports are chosen from its axis-aligned world bounding box. Nodes in the box's corners but outside the pylon get held, and mesh cells that only touch a pylon's edge count as on it. Supports should follow the pylon's actual rotated section.

Right now the lookup over BodyObjects takes the collider's world bounds, or a zero-size box at the pylon's position if there is no collider. It accepts the point when |p.x − center.x| ≤ extents.x + h/2 and likewise for z. World bounds are axis-aligned, so a pylon turned 45° claims everything inside its bounding square. The inclusive comparison also catches a cell whose edge just touches the section. For example, with a 500 mm pylon and a 0.5 m mesh, the node 0.5 m off centre is exactly at e + h/2.

I'll read half the BoxCollider's size scaled by lossyScale as the half extents in the pylon's own axes. I'll rotate the offset from the box's bounds centre (or from the transform position if there's no box) by the inverse rotation, then compare strictly with a small tolerance of h·1e-3. Other collider types now fall back to zero extents, which probably needs a look.

The test helper needs an angle parameter. A 1500 mm pylon at 45° should hold (5, 4) but not (4, 4). The 500 mm pylons should not hold a node 0.5 m away.